The ids for local notifications (lives refilled, gate unlock, and the temporized reminders) are moving to a different enum whose members have different names, and the old enum is going away. The notifications manager still uses the old type, so it will not build once that type is removed. The manager should use the new ids for scheduling and for cancelling, with no change in behaviour. In particular, the numbers the OS receives must stay the same, so notifications already scheduled on players' devices can still be found and cancelled.

The manager schedules three kinds of Android local notifications. Each one gets an integer id taken from an enum. The lives-refilled notification uses the LIVES_REFILLED member of LocalNotificationIdentity. The gate-unlock notification uses GATE_UNLOCK. Each temporized reminder uses TEMPORIZED_CONFIGURED plus its index in the config list. ClearNotifications cancels the two fixed ids first. It then reads "LocalScheduledNotificationsNumber" from PlayerPrefs and, if that value is greater than zero, cancels every id from the temporized base up to, but not including, base plus that count. Those id numbers are what tie a scheduled notification to its later cancellation.

The ids are now defined in a different enum, and the old one is being retired. So every cast in this file has to point at the new members. Lives_fulfilled replaces LIVES_REFILLED, Live_unlock_gate replaces GATE_UNLOCK, and Scheduled_temporized replaces TEMPORIZED_CONFIGURED. The two comments that name the temporized base also need updating, so they don't describe a constant that no longer exists. I am keeping the structure exactly as it is. The temporized ids still count up from a base, and the stored count still drives the cancel loop. The only goal here is to stop depending on the old type. Redesigning the id scheme would be a separate job.

The real risk is numeric, not naming. The integer values of the new members need checking against the old ones. If they differ, an upgraded player may still have notifications queued under the old numbers, and ClearNotifications would no longer cancel them. Those players could get stale or duplicate reminders. Unless there is a deliberate reason to change the values, each new member should have the same value as the one it replaces. The temporized base also has to sit far enough above the two fixed ids. Otherwise a long reminder list would overlap them, and clearing the reminders would also cancel the lives or gate notification. On the first run the missing PlayerPrefs key reads as 0, so only the fixed ids are cancelled. That behaviour does not depend on the enum.

The remaining references are probably elsewhere, such as an iOS path or a notification-handling class. Any of them still using LocalNotificationIdentity needs to move to the new members too. I also need to decide where the new enum lives and whether the old one is deleted. I should search the project for the old type name before removing it.

A test should check that the lives, gate and temporized-base members cast to the same integers the old members did. It should also check that ScheduleTemporizedNotification with index n passes base plus n. Finally, after scheduling k temporized reminders and storing k, ClearNotifications should cancel exactly the ids from base to base plus k minus one, together with the two fixed ids.